When the enemy list opens, the scroll logic in OnEnable keeps its pick in a local named lockedFirst, but the value is really the last unlocked enemy in list order. The doc comment has to warn readers about the mismatch. The variable should be renamed so the code says what it does, with no change in behaviour.

Right now OnEnable walks every ScrollPoint in controller.focusPoints, reads each point's EnemyStats, and overwrites lockedFirst whenever IsUnlocked() is true. The value left at the end is the last unlocked enemy. If one was found, it prints that enemy's name with "is last unlocked enemy", walks the points again, and calls controller.MoveTo on the point whose EnemyStats matches. The name lockedFirst says the opposite. The summary comment has a trailing clause whose only job is to warn about this. The fix is to rename the local to lastUnlocked everywhere it appears (the assignment, the null check, the print, the comparison) and cut the summary down to its first clause.

I'm keeping the loop logic exactly as it is. Changing it to scroll to the first locked enemy would be a behaviour change, not a cleanup. The comment about _enemy needing to be set before enable stays as well. Other files are getting similar tidy-ups, such as asd becoming tweenAnimation and lucklySly becoming luckySly. Because this is a pure rename of a local, a test only needs to confirm that the same scroll point is still chosen: the last unlocked enemy, and no call to MoveTo when no enemy is unlocked.